Opening the cash flow statement (form 202700) crashes when the general information for that company and financial year has not been entered yet. Users should be able to open the cash flow form before filling in the general information, and it should still display its fields instead of failing with an error.

When sFormNumber is "202700", the page queries TypeOfCashFlowStatement from tblsynew400100 for the company, financial year and client. It then reads Rows[0] to decide whether sTableName becomes tblsynew100300 (direct method) or tblsynew100400 (indirect method). If the general information has not been saved, the query returns no rows. Indexing Rows[0] then throws, so the page fails before it ever adds TableName to the hashtable.

The simplest fix is to require Rows.Count > 0 in both branches. With no row, neither branch matches and sTableName keeps whatever value it already had. That matches the existing behaviour when the stored method is neither of the two recognised strings, so no new fallback needs to be designed. The same unguarded pattern in the other eGalveVia form, which reads tblSY400100, needs the same guard. A test should insert a minimal 202700 form definition, log in with a new company and year that have no general information, and check that the page loads and shows the "Cash and cash equivalents" label. It should then clean up those master and detail rows.